Blank criteria added to each area (Ser, Saber, Hacer, Decidir) all get the same fixed Value string instead of that area's score. The new columns should carry their area's own score, so that the area's values and rebuilt expressions stay correct.

Right now `AddCriterio` appends blank criterion columns to each area and puts the same `value` string into the column's "Value" extended property. The area is already known at that point, because the column's "GroupFirst" is `name`. The fix is to look up that area in `listDimension` and use its `puntaje`. I match on `descripcion.StartsWith(name, StringComparison.OrdinalIgnoreCase)` rather than strict equality, because the descriptions are probably longer labels that begin with the area name, and case may differ. I also update the summary comment so it no longer promises a fixed Value.

`First` throws when no dimension matches, so I still need to confirm that every `name` passed here has a matching `descripcion` prefix. If two descriptions share a prefix, the first one wins. A test should check that each newly added column's "Value" equals its area's `puntaje`, and that the per-area expressions still rebuild. Separately, the removal dialog needs its check changed so that a dimension with nothing picked is skipped.